When the indexer crashes, the crash details dialog shows the wrong context. The thread name and stack trace come from the UI thread instead of the indexer thread that hit the exception. The report should name the failing thread and show the stack from where the error was reported, so the cause can be found.

ShowCrashDialog_Indexer logs the exception and then posts a lambda to Program.synchronizationContext. The lambda builds the crash dump text with CoreUtils.buildCrashDump. It passes Thread.CurrentThread.Name and a fresh new StackTrace(), and both are evaluated inside the posted callback. By then we are on the UI thread, so the dump records the UI thread's name (probably empty or unhelpful) and a stack made of message-pump frames. The indexer call path is lost.

The fix is to capture both values before Post: read the thread name (defaulting to "" when null) and build the StackTrace up front, then let the lambda close over them. I am not moving the dump building itself out of the callback, because buildCrashDump takes the form and the form has to be created on the UI thread. A test should check that the dump contains the caller's thread name and the caller's frames, not the synchronization context's.